The variable names in ListDiff's InOrder method make the longest-increasing-run search hard to follow. The array is called greatest while the comment describes smallest tails. The loop index is start, the binary-search bounds are finish and end, and the back-walk cursor is after, even though it moves backwards. Rename them so the code reads like the algorithm it implements, with no change in behaviour.

InOrder finds the longest strictly increasing subsequence of order with patience-style binary search. One array holds, for each length k+1, the index in order of the smallest tail of any run of that length. Another array links each element to its predecessor. Then the method walks back from the last tail and marks inPlace at order[member]. The logic is right, but the names work against it. The tails array is called greatest even though its own comment says it holds the smallest tail. The outer index is start. The binary-search bounds are finish and end, which sound like loop ends rather than a low/high window. The back-walk cursor is after, yet it walks toward earlier elements through before. A reader has to translate every name before checking the strict less-than or the bounds.

I'm going to rename to the conventional tails, i, low/high, and member. I'll keep before because it already describes the link correctly, and I'll update the leading comment to match. This is a pure rename. The condition order[tails[mid]] < order[i], the low > 0 guard, the length increment and the -1 sentinel all stay as they are. There are no callers or signatures to touch. Existing diff tests should pass unchanged. If coverage is thin, a test worth pinning covers an empty order, an already-sorted order, and a reversed one, checking exactly which positions come out in place.